When GerarAtendimento builds a sale from an inutilização, it saves the sale first and the fiscal document that refers to it afterwards. If a later step fails, the sale stays in the database with no matching fiscal document, and a retry can create duplicates. A failure partway through should leave nothing behind, so the process can be re-run cleanly.

Today GerarAtendimento adds the LJV_ATENDIMENTO record to the `ope` context and saves it on its own, so its ID exists before the fiscal document that points to it is saved. Further saves follow: the fiscal document, then the export queue entry on the separate `ETL` context. Each SaveChanges commits on its own. An exception at any later point is turned into an "Ocorreu um problema" string, but the earlier writes stay committed. The save order can't simply be collapsed into one SaveChanges, because the sale must be persisted before the document that references it. So I'll keep the order and wrap the work in an explicit transaction from `ope.Database.BeginTransaction()`.

I open the transaction just before the atendimento is added, after the ID and timestamps are set. I commit after the export queue step and before the success message is returned. In the catch block, I dispose the transaction if one was started, which rolls back the uncommitted operational writes. Declaring the variable as null before the try covers failures that happen before the transaction opens. One thing still needs a look: the `ETL` context is probably its own connection, so its SaveChanges is likely outside this transaction. A test should force the fiscal document save to fail and confirm that no atendimento row remains. It should also confirm that a normal run commits both records.